One sentence in the comment above the owner window's BeginInvoke runs far longer than the lines around it, so the explanation of Mono's ShowDialog behaviour is hard to read. The comment should be wrapped to the same width as the rest of the block, keeping its wording as it is.

The comment explains why the WaitForm is disposed only after its modal loop ends. It then says that Mono handles queued messages while ShowDialog sets the window up. A close asked for before the window is shown is therefore carried out in Shown, and a window whose close came before the call is not shown at all. The sentence about Mono starts on the same line as "next message box closes as soon as it opens." and runs well past the width of the other lines, which breaks the block's wrapping.

I will only rewrap those three lines to the width of the surrounding comment lines and keep every word. No code changes, so behaviour stays exactly as it is and nothing new needs testing. Rewording the comment could blur the specific Mono behaviours it records, so I am not doing that here.